Importing a prefix workbook does not work today. The duplicate check only counts rows whose first cell reads as the number 1, so text ids such as "GEN" or "INV" are not checked as they should be. Sheet rows can reach the save with their values lost, and every row goes to the database as an update, so new prefixes are never written. The "Add only" / "Add and update" choice also has no effect. Repeated ids should be caught on every sheet. New prefixes should be inserted, and existing ones changed only when "Add and update" is chosen.

Right now each of the ten sheet tables (General through Item Master) looks for repeated prefix ids the same way. It keeps only the rows where Conversions.ToInteger of the first cell equals 1, groups them by that cell as text, and reports the last row of a repeated group with its line number and sheet name. Prefix ids are text, so this filter does not do what it is meant to. A cell like "GEN" cannot be turned into an integer, and only a cell holding 1 would ever be grouped. I want one predicate per sheet, HasPrefix1 through HasPrefix10, that decides whether a row takes part. The same predicate will drive both the grouping and the LastOrDefault lookup, so the row in the message always belongs to the group that was found.

The second problem is how rows get into Ds.Tables[0]. ImportRow matches columns by name and carries over the source row state. The sheet tables come from the workbook, so their column names probably do not match mt_prefix's var_id, var_desc, var_letter, int_length and int_lastid, and values can be dropped quietly. I will route every sheet through AddPrefixRow, which adds the values by position in the table's column order. The rows then start as Added, and the AcceptChanges that already runs before the loop still makes them all Unchanged. The comments there need to say this now instead of referring to ImportRow.

The main defect is in the loop. Every row is marked SetModified, so Da[0].Update sends an UPDATE even for prefixes the database has never stored, and those rows are simply not written. The loop should ask whether the prefix already exists by calling procedureSet.Tables[0].Rows.Find(role[0]). When R_1 ("Add and update") is checked, a found prefix becomes Modified and a missing one becomes Added. Otherwise only missing prefixes become Added, and existing ones stay Unchanged, so Update leaves them alone. This relies on procedureSet's first table holding the saved prefixes with var_id as its primary key, and I still need to confirm that where it is filled. Find on a DataTable ignores case by default, so a workbook id "inv" should match a stored "INV". That is worth pinning down.

Marking the rows Modified creates another problem for the command builder. After AcceptChanges, each row's original values are the workbook values, not the database values. The builder's default conflict option puts every original value in the WHERE clause, so the UPDATE would match nothing. It would also consider no column changed. Setting ConflictOption.OverwriteChanges makes the WHERE use only the key, and SetAllValues makes the SET cover every column. I prefer this to re-reading each row from the database to set real original values, because it keeps the single batched Update. ContinueUpdateOnError still collects per-row failures as before.

Ds.Tables[1] stays as it is: accept, then mark every row Modified for Da[1]. Only its comment changes, since it no longer needs to refer back to the first table's rule. The progress count and the one-millisecond sleep per row are unchanged.

The tests should cover several things. Prefixes spread over several sheets, including a numeric id on Item Master, should all be saved, with the progress label, percentage and bar reaching the row total. With "Add only", an existing INV row should keep its old values while a new PAY row is inserted. Running the same workbook with "Add and update" should then overwrite INV, including the lowercase id from the sheet. A repeated id should be reported at the later line in the right sheet, and a blank id should produce its message with nothing saved.